The forum enums have collected many alias members that all mean the same value. ForumType has Normal, Forum, Section, ClubOnly, ForumGroup and Threaded, all equal to NormalForum. ForumDisplayLocation has ClubPage, SiteForum and an "unlimited" member oddly named PhotoFirst. PostMode and ThreadUsersFilter have similar duplicates. Callers pick names at random, which makes the code hard to read and invites mistakes. Each concept should have exactly one name.

Right now ForumType declares NormalForum = 1 plus six aliases pointing at it, and its doc comment even says the other names all refer to it. ForumDisplayLocation names its zero value PhotoFirst even though the comment says "不限". It also keeps ClubPage and SiteForum as aliases of ClubDomain and Forum. The enum holding New also carries CreateForNewPost = New. ThreadUsersFilter has ParticipatedUsers, InvolvedUser and Replayer, all equal to Participants. Because the aliases share underlying integers, comparisons and casts behave the same whichever name is used. The problem is only readability and consistency, not runtime behaviour. I'll keep one canonical member per value: NormalForum, All/ClubDomain/Forum, New and Participants. I'll rename PhotoFirst to All to match its comment, since the value stays 0. Marking the aliases obsolete is the gentler option, but it leaves the clutter in place, so I'm deleting them.

Deleting them breaks every caller that still uses an old name. The RSS feed, thread lists, club forum admin, signature display and the forum type list all need moving to the canonical names. Those files also seem to use non-existent SortSectionsBy and ActiveStatus members such as Instance, Namespace, SortOrder and ActiveNormal, which I'll point at DisplayOrder and Active. That changes sorting and filtering, so those call sites still need a look. A full build is the real test, and the integer values 0, 1 and 2 must stay fixed because they are probably stored or passed as ints.